The static analysis behind a study's card choice cannot be checked on its own in a useful way. When a sphere scores low (N) and a younger level exists, the analysis records only the age of that level for the new card C. A test, or any caller outside the study object, cannot see which Level is meant and can only compare ages. We want the analysis to report the actual level a card C would test, so tests over the shipped KORP sphere definitions can assert it directly. The study's own record of spheres needing a card C must keep working as today.

Today AnalysisLevels takes an IDictionary<string, Age> named sphereForNewCardC. In the RESULT_N branch it asks the level for GetNextLevelForLowScore(). If that lower level exists and no level of that age for the same sphere is already among the levels, it stores lower.GetAge() under sphere.Type. The instance method passes its SphereForNewCardC property straight in, so the age is the only information that leaves the analysis. A caller that wants to check which level was chosen, such as a test with a real Sphere loaded from the KORP resources, loses the Level object and keeps only its age.

I change the parameter to an IDictionary<string, Level> and store lower itself. This keeps the analysis's output richer without changing what it decides. The Count checks at the end still choose between NeedCanCardPRE, NeedUsePathPRE and OnlyNewCardC in the same way. The alternative would be to change SphereForNewCardC itself to hold levels. That would spread into every consumer of that property, and I would rather not touch them. So the instance method builds a local dictionary, passes it in, and then copies each entry into SphereForNewCardC as value.GetAge(). The property ends up with what the analysis used to write.

One subtlety is ordering. Before, entries landed in SphereForNewCardC during the call. Now they land right after it, before the result info is stored and before the PRE handling, so nothing in between reads the property. I also keep assigning into the existing dictionary rather than replacing it, so any entries it already held behave as before. SphereForExtendCardD already used Level values, so the signature becomes consistent. I update the summary comment to say that the spheres needing a card C get the level it tests. Other callers of AnalysisLevels, if any, need a look, since the parameter type changes.

The tests should pin down the classification paths against the shipped definitions. A right result finishes the study. A low result on RZ_5 yields OnlyNewCardC with the "B" entry at age RZ_4. No passed attempt on a sphere with PRE levels gives NeedUsePathPRE with that sphere listed. A partly marked level returns NeedFillRealm, with the sphere in info.